When I drive the game through the text command host, I can't tell when a command causes the game to save something to its data folder. I want the host to report, after each command, any file the game wrote there. That way saves and other persisted output are visible and can be checked from a session.

Right now the host builds the scene, loads the engine, runs one frame and returns a new Host. Each command line is dispatched through a switch that prints results or the help text, then returns true, or false for quit. Nothing looks at Application.persistentDataPath, so writes the game makes there go unnoticed. I'll keep a dictionary from file path to last write time (UTC) and compare it against a directory listing. The first scan runs right after the Host is constructed and only records what already exists, so old saves don't show up as new writes. After every command except quit, a rescan prints "file written <path>" for any file that is new or whose timestamp changed.

Comparing timestamps is cheap and fits the step-by-step command loop. Watching the folder with FileSystemWatcher would add async events and threading for no gain. The scan is not recursive, so only top-level files are covered, and deleted files aren't reported. Two writes inside one command show up once. A test should check that startup prints nothing and that a save command prints exactly one line for the file it touches.